The resume detail parser mis-reads several pages. The resume code is taken from the first run of hex characters anywhere in the URL, so letters in the host name can be picked up instead of the real code. The name line is split only when it happens to contain 32 word characters in a row, so most names are never split. Pages with fewer than two contact entries throw. Nested DIVs in the work-experience section produce duplicate or broken entries. The parser should read the code, name, contacts and work history reliably on these ordinary pages.

The code pattern today is just an atomic group of hex characters. Regex.Match returns the first such run in resume.URL, and that can be a letter inside the host such as "c" or "e". I want the code to be a whole path segment. So I am requiring that it come after a slash that is not itself preceded by a slash, which rules out the "//" before the host. I am also requiring that it be followed by "/", ".", "?", "#" or the end of the string. A segment like "abc123.shtml" still matches, and a segment that mixes in non-hex letters does not. The header value stays the fallback when nothing matches. A host made only of hex letters, with no scheme in the string, cannot match, because nothing comes before it.

The name line uses \w{32} as its gate before splitting. That only succeeds on unusually long runs of word characters, so ordinary name text is left unsplit. Relaxing the gate to \w+ means any line with word characters goes to the split. The existing check that the split yields exactly three parts still guards the assignment, so the looser gate does not cause wrong writes.

The contacts block indexes othercontacts[0] and othercontacts[1] with no check. One dd throws, and so do zero. I am guarding each read by Count, so a phone-only page still keeps the phone and the email stays unset.

For work experience, FindElementsByTagAndAttributes with an empty dictionary returns every DIV under the section, nested ones included. Each inner DIV is then parsed as its own entry. I could pass attribute conditions to narrow the search, but I don't know which attributes the entry DIVs reliably carry. Instead I keep the search as it is and drop any DIV that has another DIV ancestor below the section root. That needs a small helper that walks Parent up to the root and compares TagName case-insensitively via ToUpper. I need System.Linq for Where and ToList, and I should probably confirm it is already imported.

Tests should pin down these cases:
- A URL whose host contains hex letters yields the path code, not a host letter.
- A URL with no hex segment falls back to the header code.
- A short name line is split into three parts.
- One dd sets only the phone, and zero dd elements do not throw.
- A work entry with inner DIVs produces exactly one record.